When the find-lists wizard page loads a second time, it keeps state from the earlier pass. The list view can end up with duplicate columns, "select all" can stay checked, and an old selection of task lists can carry over. Each load of the page should start clean.

The page setup adds the existing and new list groups to uxAvailableLists. The list view setup routine clears Items and Groups before switching to Details view and building the view again. It never clears Columns, though, so when the routine runs again the column headers probably pile up. The setup path also never resets uxSelectAll or OutSelectedTaskLists. A user who goes back and returns can therefore see "select all" already ticked, and the page can report a selection from the earlier run.

The simplest fix fits the code's existing pattern: call Columns.Clear() next to the existing Items and Groups clears, and set uxSelectAll.Checked to false and OutSelectedTaskLists to null right after the groups are added. I still need to check whether unchecking uxSelectAll fires a handler that touches items while the list is being refilled. A test should load the page twice and assert that the column count stays the same, the checkbox is unchecked and OutSelectedTaskLists is null.